When the dialog opens, the file type box preselects Tiff, but the compression list is filled with the PDF options. Users see compression choices that do not fit the selected format until they change the type. The compression list should match the preselected file type from the start.

In the constructor, Tiff and then PDF go into comboBoxFileType, and SelectedIndex is set to 0, so Tiff is selected. The next call, UpdateCompressionList, is passed FileType.PDF. That is the cause: the compression list is built for a format the user has not selected. It probably only corrects itself once the selection-changed handler runs. I will pass FileType.Tiff so the list matches index 0. Reading the type from comboBoxFileType.SelectedItem would hold up if the item order changed later, but naming the type keeps this small, so I stay with it. I also drop the unused de.solleNix.paperCMD.Api using.

I still need to check whether setting SelectedIndex already fires a handler that fills the list. If it does, the explicit call is redundant but does no harm. A test should open the dialog and assert that the compression entries are the Tiff set while Tiff is selected.